The UI tests each carry their own copy of a helper that taps unnamed labels by walking up the element tree to the nearest tap gesture. These copies go by names like TapText, Touch and TapShown. They exist because the host could only tap named elements. Now the host's "tap" command should handle visible text too, as a finger would, so the tests can drive the app only through host commands. The B2B request test also assumes exactly one pending request for Kwame. It should instead check against what the booking store actually holds.

In this file, TapText finds the first shown Label whose Text matches. It then walks up through Parent until some View carries a TapGestureRecognizer, calls SendTapped on it, and follows with Do("screen"). It is used for "Close" on the ViewPopUp grid and for the "Wednesday" day label in My Schedule. The other test files keep near-identical helpers (Touch, TapShown). The cause is the host's earlier rule, noted in the comment about requests-host.md, that it taps only by name. With the host now probably resolving "tap <text>" itself, and taking an optional index such as "tap Energy 1" or "tap fav.png 2", these local walkers duplicate host logic and can drift from it. I drop TapText and call Do("tap Close") and Do("tap Wednesday"). That keeps the taps in the command transcript like every other step. I still need to confirm that the host picks the same element the helper did, meaning the first match in screen order, and then climbs to a tappable ancestor.

Separately, the B2B test asserts "label StatusCount: 1" after Asha's request. That breaks whenever the fixture data or earlier steps leave other pending requests addressed to Kwame. I count Book.Requests where Status is Meetings.Pending and ToRegId is Kwame, under lock (Book.Sync) because the server thread mutates the store. The expected count is built from that number. The count is read after the request is sent and before OpenB2B, so it includes Asha's request.

The tests should pin down three things. The popup grid disappears after "tap Close". The Wednesday schedule shows Kwame Mensah. The status tile matches the store's real pending count. Other files need the same replacement of their helpers, and their now-unused usings go too.